In the WindowTests test that checks UIButton transition handling, the local holding the Image component is called `img2`. That suggests a second image exists when the test only has one, which makes the test harder to read. It should have a plain, descriptive name, with no change in behaviour.

The test adds an Image and a UIButton to a "button" GameObject. It gives the button a transitions array whose first entry is null and whose second targets the image with a red normalColor. It also makes a bare UIButton. After one frame it asserts that the null entry has been filled in, that the image's green channel is 0, and that the bare button's transitions are empty. The Image local is named `img2`, but nothing in the lines I'm touching declares any other image. The "2" is probably left over from an earlier version of the test. Either way, it misleads a reader.

I'll rename it to `image` in its three places: the declaration, the Transition target, and the color assertion. Assertions, frame count and cleanup stay as they are. Before settling on `image`, I still need to check that nothing else in the same scope already uses that name. Since this is a pure rename, the test should keep pinning down the same behaviour.